The enemy health script no longer builds. It still refers to player state and attack-mode names on Explore_Movement that have been renamed or merged, and to the old ghost fist projectile component. Several other gameplay scripts have the same problem, so the whole project fails to compile until they agree on one set of player states. I want this script to use the current player-state, attack-HUD and projectile names so it compiles again. Decoy explosions, the spider attack gating and the projectile push behaviour should keep working against the current player controller.

This script reads Explore_Movement in two places. It compares Attack_HUD_Select against AttackModes.MrHandyAttack before calling NewDecoyExplosionDoer. It lets the spiders attack only when the player is in bounds, the controller is enabled and Over_State is Player_States.Idling. It also sets Pushes on the projectile prefab's GhostFistFabScript according to InCombat. The player controller now exposes a single Player_States set where Exploring is the non-fighting, free-movement state, plus an Attack_HUD_Objects enum for the HUD selection. The projectile component is NewGhostFistFabScr. None of the old names resolve, which is why the build breaks. Other scripts also compare against Normal, Idle, Moveing, Over_States.Normal and OverStates.Explore, and they all need to move to Player_States.Exploring.

The spider gating maps most directly. "Player is idling and free to be attacked" becomes Over_State == Player_States.Exploring. The decoy check does not map one-to-one, because there is no MrHandyAttack member in the new HUD enum. I am choosing to trigger the decoy explosion whenever an attack HUD object is selected, meaning Attack_HUD_Select != Attack_HUD_Objects.None, while Fight_States is Attacking. That is a behavioural judgment, not a rename, so it needs a playtest. I could try to find the single HUD entry that replaces the old mode, but I have not established that such an entry exists.

For the projectile, both branches that write Pushes switch to NewGhostFistFabScr, and the spawn offsets of 0.09f and 0.20f stay as they are. I am keeping the scope to renaming only. If the prefab lacks NewGhostFistFabScr, GetComponent returns null and the write throws, so the prefabs assigned to ProjectilePrefab probably need checking to confirm they carry the new component. The enemy AI file that assigns Shooter has to move to the same component in the same pass.

A test first has to pin down that the project compiles. In play, it should confirm three things. Spiders engage only while the player is Exploring and return to position otherwise. A decoy explodes during an attack with a HUD object selected, and does not explode when the selection is None. Spawned fists push out of combat and do not push in combat.